The body-picking loop in the coffer lid lookup compares parts by the product of all three scaled dimensions, but its variables are named as if it were measuring a flat face width. The names should match the volume comparison, so nobody "fixes" the math toward an area or width check.

The loop walks the siblings of the closed lid. It skips the lid itself, the open part, inactive parts and anything without a look. For the rest it scales the mesh bounds by lossyScale and takes the absolute product of x, y and z. The biggest one wins and becomes body. That product is a volume, yet the running maximum is called widest and the per-part value face. A reader could take that to mean area or width. They might then change the formula to two axes, which would pick a different part for flat lids. The behavior is right, so I only rename: widest becomes largestVolume and face becomes volume.

Nothing else changes. The <= comparison still keeps the first part on ties. The 0f start still means a part with zero volume is never chosen. Both variables are local to this loop, so no other code has to follow. Any test that covers the loop should still find that the largest-volume sibling is picked as body.